The recording flows (default-prompt recording, prompt-card/Prompt Studio, selected-prompt, quick recording) each do the same steps with their own helpers. Audio preparation, the local silence check, the "processing" indicator and the Whisper call are all written differently in each flow. Because of this, a fix made in one flow does not reach the others, and the flows drift apart in how they behave and what they log. I want every flow to share one audio-preparation step, one blank-audio check and one processing indicator, and to go through the same transcription and token path. Recording, transcribing and pasting should work exactly as they do now.

Right now the default-prompt path gets its audio with ReadFinalAudio, passing defaultLocalBlankDetectionFile, _audioFilePath and _sessionId. It checks for silence with IsBlankAudioLocal and shows ShowProcessingState. The prompt-card path calls ReadFinalAudio(false, inputFilePath, _sessionId) on the calling thread. Elsewhere the same jobs are done by StopPromptRecordingAndGetAudio, clsHelper.IsBlankAudioFile, AudioHelper.IsProbablyBlankAudioFile and ShowHideTranscribingEffect. These are three silence checks and two spinners for one idea. ExecuteWhisperAsync takes a caller label, but it goes through ServiceManager for the JWT and the STT call, so that label never reaches the transcription log.

My plan is to pick one of each: PrepareAudioFileForNormalRec for preparing audio, AudioTools.IsBlankAudio for silence, and ShowProcessingTooltip for the UI. I'll rename the ExecuteWhisperAsync parameter to logPrefix, because TranscribeAudioFileAsync will now receive it and use it to tag its log lines. Token handling moves to clsHelper.EnsureFreshTokenAsync("whisper"), with RefreshJwtAtDayStartAsync("whisper-401") before the retry, and RefreshBalanceIndicator replaces RefreshIndicatorsAsync. In the retry switch, ServerError becomes Network, which fits whatever failure categories the shared transcription call reports. I could keep the flow-specific helpers and only route them to shared code, but that keeps the duplicate names around and lets them drift again.

The prompt-card path is the fragile one. It used to pass inputFilePath and the session id explicitly. The shared prep takes no arguments, so I still need to check that it picks up the right recording and session in that flow and not only in normal recording. The old comment saying local blank detection is always off on that path no longer applies, so I'll remove it. That path still runs prep on the calling thread and not through Task.Run, and I'll note that in the comment that stays. The blank checks still sit behind defaultLocalBlankDetectionFile, so with the setting off no blank check scans the file. In other places, TranscribeAndPaste becomes TranscribeAndPasteSelectedPrompt, and CopyPasteAndAlert gets a default for promptText so callers without a prompt text still compile.

Tests should cover several things. An empty prepared file should stop each flow before any API call. A blank result should skip the round-trip only when the setting is on. The processing indicator should appear only after those checks pass. A 401-type failure should refresh the token once and retry, within maxRetries. The logPrefix should appear in the transcription log for both "[Normal recording]" and the Prompt Studio label.